The fish warehouse world tests don't load the game the way the real module does. They boot a save and tick the warehouse runtime once. None of the host-side persistence runs: there is no capture of the warehouse's native record during the vanilla load, no sidecar save, no post-load replay and no write protection. Captured employees are also hard-wired to zero for the capacity count. Because of this, save/reload behaviour and staff returning after a load can't be tested. I want the fixture to assemble the warehouse as the module does, with helpers to load, save and advance a frame.

Today the fixture sets the receipt log and builds a RuntimePropertyHost. It gives the host a FishWarehouseEmployeeCapacitySource whose second input is the constant zero. It then constructs FishWarehouseRuntimeService and Chapter3WarehouseCapacityApplier, creates a save folder, calls LoadManager.Boot().LoadGame on it and runs _runtime.Update once. Dispose prepares the runtime for load, exits to menu and deletes the temp root. Nothing hooks into the vanilla property load or save.

That gap now matters. On the authoritative host, the module takes the Fish Warehouse record out of PropertyLoader.Load and hands it to a capture service. It persists a sidecar and rebuilds the property through a replay after load completes. It also blocks Property.GetSaveString from overwriting the native record while that record is the only good copy. A test that only calls LoadGame lets the vanilla loader handle the warehouse record as if none of this existed, so it checks a path the game never takes. The hard-coded zero also means capacity never reflects employees still waiting to be replayed.

I'll mirror the module's wiring rather than stub the pieces, because the ordering between them is the thing under test. The fixture applies the canvas, grid placement, dock refresh, delivery-restore, load-capture and write-guard patches on its own Harmony instance, "oc.tests.fish". Delivery restore is gated on _host.CanRestoreDeliveries. Load capture and the write guard both get () => true for "is host", and the write guard reads _capture.IsDegraded. The persistence service gets the save store, a folder func over _save, the runtime's capture/apply state delegates, a snapshot store and the replay lifecycle. The replay lifecycle and the capture service need each other. I'll break that with a nullable local that the lifecycle's prerequisite lambda closes over, falling back to all-false prerequisites until the capture service is assigned. The capacity source then counts _capture.CapturedEmployeeRecords. The replay service gets reset hooks: clear capture and operation runtime references, prime persistence state, reset delivery-restore state and prepare the runtime for load.

Three helpers follow LifecycleTables' order. Load runs the replay's PrepareForLoad, then the game's LoadGame, then the replay's HandleLoadComplete, then one Frame. Frame runs the runtime update before the replay update, as the host's frame does. Save calls SaveManager.Save, then routes HandleSaveComplete through RunIfAuthoritativeHost with true. The save path has to be computed and created before persistence is constructed, because its folder func reads _save.

The patch classes keep static state, and these tests share the "World" collection. Dispose therefore needs to clear the canvas target property, reset the delivery-restore, load-capture and write-guard patches, and unpatch everything under the test's Harmony id. It should do this after the runtime is prepared for load and before exiting to menu. Otherwise a stale capture service or save-folder func could leak into the next test's load. Other world fixtures that load the warehouse probably need the same care, and I should check them.

With this fixture, tests can cover several things. A fresh load should leave the warehouse ready and the capture state consistent. A save followed by Load should bring back captured objects and employees through the replay. The capacity count should include captured employees before they are replayed and drop them afterwards. While the capture is degraded or protected, the host's property save should write nothing for the warehouse and leave the old native record intact.